The in-game run test builds its expected quest-complete toast text by reading the ja_JP texts.json table at runtime. An expectation computed from the same table the game reads can't catch a wrong or changed translation. Instead, the test should check the exact Japanese text the player sees in the toast.

Right now the running-scene assertion builds the toast label from two keys, Ingame.Quest.ObjectType.Kills and Ingame.Quest.Completed. It looks each one up through a helper, Text, that parses Resources/Texts/ja_JP/texts.json under PlayerRun.Repository. The helper walks the dotted path and falls back to the key itself when a segment is missing. That mirrors TextManager closely enough that the test stops checking what the player actually sees. If the table entry changes or a key goes missing, the expectation drifts along with it. In the missing-key case, both sides would show the raw key and the assertion would still hold.

I'll write the literal "撃破 達成!" into the toast assertion, keeping the single space between the two words that the concatenation produced. With that gone, Text has no callers in this file, so I'm dropping it along with the System.Text.Json using. The summary comment above it describes that lookup, so it should probably go too rather than end up sitting over Distance. The other assertions, on score, gem count and the gameEnd JSON, stay as they are.